The Google Earth image dialog builds a Lisp command string from the raw text of its numeric boxes: the conversion-to-meter factor, the screen scale factor and the wait seconds. On machines whose culture uses a comma as the decimal separator, AutoCAD gets values it cannot parse. The settings save also stores whatever is in the conversion factor box as the custom unit factor, even when a predefined unit is selected, which overwrites the user's custom value. The preview dialog is also never disposed after it closes. All three should behave correctly whatever the regional settings.

Today the code that builds LispString appends txbConvToMeterFac.Text, txbScreenScaleFactor.Text and numWaitSeconds.Text straight into the expression. Text is whatever the control shows, formatted in the current culture. With a culture like de-DE, a factor such as 0.3048 shows as "0,3048". Inside a Lisp list the comma breaks the number or gets read as something else, so the command fails or picks up wrong arguments. The other parts of the string are "1"/"0" flags or, for numDeflectionAngle, Value.ToString(), which I leave alone here.

The fix is to stop trusting the display text. I will take each control's DoubleValue and format it with the control's own Format string under Interface._cInfoEnUS, which is probably an invariant-style en-US CultureInfo already used elsewhere for this purpose. Reusing the control's Format keeps the same precision the user sees, so only the decimal separator changes. I could use CultureInfo.InvariantCulture directly, but using the existing shared instance keeps this consistent with the rest of the project. I should check that all three controls expose both DoubleValue and Format.

When settings are saved, CustomUnitCFac is written from txbConvToMeterFac.DoubleValue no matter which unit is chosen. The box probably shows the factor of whatever unit is selected, so saving while a standard unit is active replaces the user's custom factor with, for example, the foot factor. The last entry in cboUnits is the custom one, and its items are Class18 objects holding the factor in Double_0 (the name is unclear, but it is the value the combo keeps). So I will save the textbox value only when SelectedIndex is the last index. Otherwise I save the Double_0 stored on that last item, which keeps the custom factor as it was. I still need to check that the custom item's Double_0 is updated when the user edits the box while custom is selected. If it is not, a later save after switching units would save a stale value.

The preview handler creates frmPreviewPolygonImage, shows it modally and reads GetServiceProvider and GetImageMode after it closes. A modal form closed by ShowDialog is hidden, not disposed, so its handles and any loaded images linger until finalization. Wrapping it in a using block fixes that. The getters are still called inside the block, before disposal, so the read-back works as before.

Tests should run under a comma-decimal culture and check that LispString holds dot-separated numbers for all three fields, at the precision set by each Format. A save-and-reload test should select a predefined unit, save, switch back to custom, and confirm the custom factor survived. Saving with custom selected should store the typed value. For the preview, confirming OK should still update both combos, and cancelling should leave them unchanged.